When an effect's pool is exhausted, asking the effect manager for another instance can throw instead of returning nothing. This happens when the effect lives in the lobby scene and its object can't be found, or when the name has no entry in the effect list. For example, attacking a second building while the lobby's only smoke is busy at another should give no smoke, and the attack must still go through.

When no free instance exists, `CreateEffect` and `CreateUIEffect` call `InstattiateEffect(name, fxList[name])` to grow the pool. They index `fxList` without checking the key, which probably fails for scene-only effects that have no entry there. Inside `InstattiateEffect`, the in-scene branch calls `.gameObject` directly on `Utils3D.FindTransformByName(lobbyRoot, name)`. When the lobby object is already in use somewhere else, or just missing, that lookup probably returns null and the call throws. The null check on `go` that follows never gets a chance to help.

My fix is to treat both cases as "can't add an instance". In `InstattiateEffect`, I keep the found transform, take its object only if it isn't null, and return false otherwise. That matches the existing false return for a non-scene effect with no prefab, and I'll update the summary comment to say so. Both callers check `fxList.ContainsKey(name)` before indexing, and then fall through to return null. I'm not reworking the pool to clone scene objects, because a single shared scene effect is how things are set up now. A test should attack a second building while the only smoke is active at the first. It should check that the second building gets no smoke, that the first smoke is still unfinished, and that nothing throws.